The dialog class's Category and FilePath can be read but not assigned, and SpeakerList can be assigned but not read back. Code that saves or reloads a dialog file, or edits its header, needs to round-trip all three. Category changes should also notify listeners like other property edits, so editors and undo stay in sync.

Today Category only reads the native dialog's category through LSDialogs.Dialog.GetCategory. FilePath only returns the native path, or an empty string when there is no native dialog. SpeakerList has a setter but no getter, so the stored m_SpeakerList cannot be read from outside. The new JSON save and load code and header editing need all three to be both readable and writable. I'll give Category a setter that does nothing when m_NativeDialog is null. Otherwise it captures the old value, calls LSDialogs.Dialog.SetCategory, and raises DialogPropertyChanged with the name "Category" and the old and new values, the same way other property edits notify.

FilePath's setter just forwards to SetFilePath, which already guards against a null native dialog. That keeps one code path shared with the save routine. I'm not adding a change event there, because a path change isn't a user edit. The SpeakerList getter returns m_SpeakerList directly. The AlreRio.UI using looks unused in this file, so I'll drop it. Tests should check that setting Category fires one event carrying the old and new values, that nothing happens when there is no native dialog, and that FilePath and SpeakerList read back what was set.